In the property-value factory methods for multi-string and multi-enum values, the local holding the converted list is named `cachedValue`, yet nothing is cached. The value is built fresh and passed straight into a new `PropertyValue`. The misleading name makes readers look for caching behaviour that isn't there. The locals should be named for what they hold.

In both methods the incoming object is cast to `IEnumerable<object>` and its items are cast. One method converts them to strings. The other converts them to ints and maps each through `CreateEnumValue` into `EnumValueId`s. Each result is materialised with `ToList` and handed straight to the `PropertyValue` constructor together with `propertyDefinition.Type`. Both locals are called `cachedValue`, which suggests a stored or reused value that does not exist. I'm renaming them to `strings` and `enumValueIds` so each name states its content.

This is purely a rename and behaviour must not change. The string method keeps its null check, which throws `InvalidCastException`. That check probably never fires, since `ToList` doesn't return null, but taking it out would be a separate decision, so I leave it. The comments about `Cast` throwing on wrong item types still hold and stay as they are. The names are local to each method, so no other code is affected. Existing tests for multi-string and multi-enum creation, including the wrong-item-type cases such as a boxed long, should pass unchanged. No new test is needed.